Each MCMC posterior sample currently holds its computed lobe data in a separate, nullable member. There is also no way to deep-copy a sample, so PGML runs that keep lists of samples cannot be duplicated safely. Samples should carry their calculated values directly and support a self-safe deep copy.

Today SampledValsClass is a plain class. It has the sampled Values, PriorProb, diagnostics arrays and similar fields, plus a CalculatedValues reference to a CalculatedValsClass that the constructor sets to null. Every consumer has to go through that extra reference and check it for null. A PGML run needs to clone its whole sample list, and nothing supports that. I'm renaming the class to PgmlSampleClass and making it inherit from CalculatedValsClass, so the lobe values sit on the sample itself. The inherited fields stay unset until PgmlStabilityLobe computes them. The constructor takes the values array, which also makes callers supply it.

For Copy I reflect over the public fields of PgmlSampleClass, including the inherited ones, and clone any array. Writing each field by hand would break every time CalculatedValsClass gains a field. Copying a sample onto itself only reassigns clones of its own contents, so it is harmless. Jagged arrays are cloned shallowly at depth one. I should check whether CalculatedValsClass has any such fields or nested objects. Every user of SampledValsClass and .CalculatedValues has to be updated. A test should show that a copy's arrays are independent of the source's, and that self-copy leaves the values unchanged.